When a job uses the per-page-by-page-set price option, the black-and-white and colour unit costs are the plain sum of every page set's per-page cost. Two sets at 0.05 and 0.07 give 0.12 per page, which overstates the cost whenever a job has more than one page set. The unit cost should be a blend that weights each set by its share of the job's pages.

GetBaseCosts loops over this.PageSets under PerPageByPageSet and adds ps.CostPerBWPage and ps.CostPerColorPage straight onto bwCost and colorCost. The result is a per-unit cost that grows with the number of sets instead of describing one page. What I want is each set's cost scaled by ps.BWPages (or ps.ColorPages) over the job's total pages of that colour. Two bw pages at 0.05 and two at 0.07 should then give 0.06. CalculateImposition already returns bwPages and colorPages for the job, so I use those totals. I divide inside each set. I probably need to check that the imposition totals equal the sum of the sets' page counts, because if they don't, the weights won't add up to one.

The edge case is a colour with no pages, since dividing by zero there would throw. In that case I keep the old summing for that colour. No page is priced at that rate, so the value is harmless, and it stays at the current figure rather than becoming zero. Everything is decimal arithmetic, so precision is fine. I also update the summary comment. Tests should pin the 0.06 example, a mixed job with unequal page counts, and a job with zero colour pages, which should still sum the colour costs.